In the sell-quantity popup setup under BattleTech.UI, two locals are named num and num2, so it is hard to tell which value fills the inventory count and which fills the sell price. Give them names that say what they hold, with no change in what the popup shows.

Right now the method computes costPerUnit * quantityBeingSold into num and maxYouCanSell - quantityBeingSold into num2. The comment above them explains that the first is the total price and the second is the stock left after the sale, but the names don't carry that. Later, num2 feeds InventoryQuantityText and num goes through SimGameState.GetCBillString into DescriptionText. Anyone checking whether the right value lands in the right label has to scroll back up each time. I'll rename them to totalPrice and stockLeft and update their two uses.

This is a pure rename. The arithmetic, format strings and target text fields stay as they are, so nothing visible should change. Both names are local to this method, so no other code needs touching. If tests exist, one that checks, say, 2,500 × 3 showing as 7,500 in the description, with the remaining stock in the inventory label, would pin the behaviour.